When a read in the generated Card2Serializer_3 deserializers goes wrong, the decoded value is hard to see. Each scalar field is read and stored on the message in a single expression, so there is nothing to inspect or break on between the two steps. The wire width a field is decoded with (Int32, Int64 or Single) is also easy to miss next to the property it fills. I want every scalar field read in these Deserialize paths to make the decoded value and its type stand on their own before it is stored. This should match the other serializer partials and leave behaviour unchanged.

Today, each case in the Deserialize methods for UserGrow, Fortune, Activitystage, Growstage, Lineup, Bulletin, Guide and FortuneInfo does the same thing. If obj is null, it creates obj, registers it with ProtoReader.NoteObject, and then assigns straight from the reader, as in obj.status = source.ReadInt32(). Most fields use ReadInt32. user_id uses ReadInt64. Fortune's value uses ReadSingle, and a comment there warns that it must consume exactly 4 bytes to match the Fixed32 written on the other side. Because the read and the store are fused, the decoded number has no name. In a debugger I can only see it after it lands on the property. In review, the width the wire is read with sits at the far end of a property assignment, where an implicit widening (an Int32 read into a long property, say) compiles silently.

The other partials of Card2Serializer_3 are already moving to a read-then-assign form: int id = source.ReadInt32(); obj.id = id. So the change here is that same split, field by field. I'll declare a local named after the field and typed with the exact width of the reader call, then assign it. This file spells message types with the global:: prefix, so I'll write global::System.Int32, global::System.Int64 and global::System.Single rather than the keyword aliases the other partials use. I considered a small per-type helper or a generic read wrapper on the base TypeModel. Either would add calls and hide the width behind a type parameter, which defeats the point. Inline locals keep the code flat and make the width the first thing on the line.

Behaviour must not move. Each field still calls the same reader method exactly once, in the same place, after the null check and NoteObject. That preserves both the byte consumption order and the rule that the object is registered before any field is set. The continue after each case stays, and so does the Fixed32 comment above the Single read. The non-scalar cases in between, such as the string and nested-object branches in FortuneInfo and Bulletin, are untouched.

The risk is name collisions. Every new local sits inside its own case block, so id, user_id or current_time reused across methods or across sibling blocks is fine. C# does reject a local that shadows a local in an enclosing scope, though. Some of these methods probably keep an outer variable for the field number or loop state, and Guide has a field called num. I still need to check each method's outer locals against names like num, type, start and value before trusting this to compile. Naming a local value is legal outside accessors, but it is worth confirming that no enclosing lambda or property context changes that.

Beyond this file, the remaining Card2Serializer_3 partials that still use the fused form should get the same treatment, so the whole serializer reads one way. The Write side does not need to change.

A test should round-trip each affected message with non-default values in every scalar field and compare field by field. It should include a user_id above the Int32 range, so a narrowed read would show. It should include a Fortune whose value is non-integral and is followed by star, so a misaligned Single read would corrupt the later field. One more check should deserialize into a null instance and confirm the created object is the one registered via NoteObject.